The loop in Trellis.Models that builds the edit-view fields for each column is hard to follow because of its local variable names. The value read for the current column is called `temp`. The referenced table's primary key is stored in `primaryKeyname`, which has odd casing. The loop over the reference table's display columns uses `column_`, which is easy to confuse with the outer `column`. I'd like these locals renamed so the code says what each one holds. Behaviour must stay exactly the same. This is a readability cleanup only, to make later changes to this method less error-prone.

The method walks the columns of `this.TableInfo.Columns` that match the tab and have `ShowInEditView` set. For each one it reads a value into a local called `temp`. "Reflect" columns get it through `DataBinder.Eval(Row, column.Name)`. All other columns get it through reflection on `Row`'s property. That value is used twice: it is iterated as the child collection when the column type is "ChildCheckbox", and it becomes the field's `Value` through `ToString()` at the end. The name `temp` hides both of these uses. I'm renaming it `columnValue`, which describes what it holds in every branch.

Inside the ChildCheckbox branch, `primaryKeyname` stores `column.ReferenceTable.PrimaryKeyName`. It decides `isForeignKey`, and it is the property name used to pull `relationId` from each child. Its casing doesn't match the property it copies, so I'll make it `primaryKeyName`. Further down, the loop that builds the display text for related rows splits `column.ReferenceTable.Column` on commas and calls `DataBinder.Eval` on each trimmed piece. That loop variable is `column_`, which sits right next to the outer `column` and invites mistakes. Each piece is the name of a column shown in the label, so `displayColumn` fits. I thought about keeping the underscore form for brevity, but two variables that differ by one character is exactly what this cleanup is meant to remove.

All three are locals declared and used only inside this method, so nothing outside it depends on them. I do need to catch every use. `columnValue` appears in both assignment branches, in the `foreach` over children, and in the null check and `ToString()` when the field is built. `primaryKeyName` appears in the empty check and the `GetProperty` call. `displayColumn` appears in the `foreach` header and the `Eval` call. Although `columnValue` is `dynamic`, a missed use would not compile, since the old name would no longer be declared, but I still check each one. None of the new names may clash with an existing name in scope.

Nothing about the logic changes. That includes the existing trap where a non-Reflect column that isn't a direct property makes `GetProperty` return null. No new test is needed. The existing edit-view tests should pass unchanged, covering Reflect, plain, ChildCheckbox and reference columns, and the resulting field values and checkbox selections should match what they are now.